GetNewID_ReferOut_Reply creates a web service client it never uses and calls ToString on a value that is already a string. This dead code adds noise and needless object creation on every call. The method should be cleaned up with no change to the IDs it produces.

GetNewID_ReferOut_Reply builds a ThaiReferSync.ws.ServiceClient at the top of the method. As far as I can tell from the body, nothing calls it afterwards, so every ID request constructs a client and throws it away. Later, strlastid is already a string taken from receive_no with Substring(8), yet the code calls ToString on it again before taking the two year digits. Neither piece affects the result. I'll drop the client and the redundant ToString. I still need to confirm that building the client has no side effect the method depends on. The same kind of cleanup is happening in the neighbouring files, such as redundant Convert calls and temporary variables, so this fits that pass.

The year comparison against the Buddhist-year suffix stays exactly as it is. If receive_no is shorter than expected, the existing Substring calls behave as before. A test should pin down that the generated ID is unchanged, both within the current Buddhist year and across a year rollover.